The NetVerification wrapper refers to the net interface type as IxvaRia.GZ.NetInterface.NetInterface. That is not where the type lives, so GS2CVerification names the wrong parameter type and its native method lookup renders the wrong type name. It should reference the actual NetInterface type in IxvaRia.GZ, so the wrapper binds and callers can pass a real net interface.

Right now GS2CVerification takes an IxvaRia.GZ.NetInterface.NetInterface. The static initializer also builds the signature for NativeMethodInfoPtr_GS2CVerification_Public_Void_NetInterface_0 from RenderTypeName of that same type. That path treats NetInterface as a namespace holding a class, but the type itself sits in IxvaRia.GZ. So the managed signature names the wrong type, and the rendered parameter name probably does not match what GetIl2CppMethod needs to find the native method. I am pointing both the parameter and the RenderTypeName argument at IxvaRia.GZ.NetInterface, so the two stay in agreement. A using alias would only hide the mismatch.

The null handling stays as it is: a null netObj still goes through as a null native pointer. Sibling wrappers are getting the same namespace correction for IRenraLin, GuestAccountData and FindGuestAccountAsyncDelegate, and any remaining callers of the old path still need a look. A test should check that the GS2CVerification method pointer resolves to non-zero, and that passing a NetInterface instance compiles.